In the invoice upload loop, the variable holding the rows for the selected invoice is called `infoQuery`. That name is misleading: by that point the query has already run, and the variable holds a materialized list of that invoice's lines. Rename it so the code reads clearly, with no change in behavior.

The loop takes `selectedInvoiceNo` and fetches every `pelvatra_acct_arrangement` row with that invoice number and an `accounttype` of "done". `ToList()` runs the query at once, so `infoQuery` is really a list of invoice rows, not a query. The code checks `Any()`, iterates the list to fill `save_table`, passes `Last()` to `InsertToSalesTable`, deletes the invoice and decrements `uniqueInvoiceCount`. The name "query" suggests deferred execution and can lead a reader to worry that `Any()`, the loop and `Last()` each hit the database again. They don't.

I'm choosing `invoiceLines` because it says what the list holds: the line items of one invoice. This is a pure rename of a local variable, so all uses are inside this method. I'll update the `Any()` check, the `foreach` and the `Last()` call together and leave everything else as it is. No behavior changes, so existing tests of the upload path should still pass as they are. At most I'd confirm that the last line is still the one sent to the sales table.